The serial debug control's code-behind is hard to read and search. Its click handlers are named after nothing they do (Button_Click, Button_Click_1). The refresh button and its handler carry a misspelling ("Reflsh"), and so does the device-change hook ("Deveice"). Locals are named aa, a, PortOPen and InPorts, and InPorts means the opposite of what it says. Sibling controls have similar slips (Whell_Wrapanel, MatrixColumes_WarPanel, trueAndfalse). I want names that say what each thing is, so the open/start/refresh flow and the unplug handling can be followed, with no change in behaviour.

Right now the open/close toggle lives in Button_Click and the start action in Button_Click_1. Button_Click_1 calls Button_Click(null, null) to open the port when none is open. The device-change hook also calls Button_Click(null, null), and there it takes the close branch because Open_btn still reads "关闭". Anyone reading those call sites has to go and look up which button Button_Click belongs to. Naming the handlers Open_btn_Click and Start_btn_Click ties each one to its button, and the existing comments that say "Open_btn" start to read naturally.

The worst name is InPorts in DeveiceChanged. It starts true and is set to false when comm.PortName matches an entry from SerialPort.GetPortNames(). So it is true exactly when the open port has vanished from the system list, which is the opposite of what "in ports" suggests. Calling it portRemoved makes the following `if` say what it tests. I'll update the nearby comment to match. The array aa becomes portNames both here and in ComboBoxComReset, and the loop variable a becomes portName.

I'm choosing a pure rename rather than touching logic. The same handler already gets reused with a null sender, and the comment notes that the open path keeps going even if opening fails. Reshaping that flow at the same time would mix two kinds of review. The naming cleanup should compile to the same behaviour. ControlChange's parameter PortOPen becomes portOpen, and DeveiceChanged becomes DeviceChanged.

The risky part is what sits outside this file. btn_Reflsh is a named element, so the XAML x:Name has to become btn_Refresh, or ControlChange won't compile. The Click attributes in the XAML that point at Button_Click, Button_Click_1 and btn_Reflsh_Click have to be renamed too. A mismatch there may only show up as a build error in the generated code, or as a handler that is never found. The same applies to the sibling controls being cleaned up in step. Whell_Wrapanel becomes Wheel_WrapPanel and MatrixColumes_WarPanel becomes MatrixColumes_WrapPanel, and both need their XAML names changed. btn_btn_burnEntrance_back_Click becomes btn_burnEntrance_back_Click, so its Click binding needs the same treatment. SetChByCheckBox's parameters become channelName and pinName, so its doc comment no longer has to apologise for the third argument. trueAndfalse becomes isEnabled. The `(int)count` cast in the column combo is redundant, since count is already an int. Callers that use these as positional arguments are unaffected, but I'll check for any named-argument call sites.

The hook registration removes and then adds the same method group. Both calls have to refer to the renamed DeviceChanged so that the remove still matches the delegate that gets added. Otherwise the window could end up holding the hook twice across reloads. Since both live in one method, renaming them together keeps that intact.

A test can only pin down that nothing changed. The project should build with the XAML and code names in agreement. Clicking Open should toggle the port and flip the settings controls through ControlChange. Start with no open port should open one first. Refresh should repopulate ComList. Unplugging the device that backs the open port should close it and reset the buttons, while unplugging some other device should leave the session alone. The wheel and matrix panels should still add and remove rows as the count changes.